The SNR List page misbehaves in three ways. Opening it when there is nothing to fetch can crash while the page is still being built. A failed network call while loading a package's tests also brings the page down instead of telling the user. And when selections for several patients are kept together, switching a test on or off for one patient can be blocked or undone by the same test already chosen for another patient. I want the page to open reliably and to report connection problems plainly. Each patient's test selections should stay separate from everyone else's.

Right now the constructor sets Title and BackgroundColor and then calls GetAllData straight away, before the DataTemplate, lv_List, stks and btn_search exist. The comment there relies on GetAllData returning at its first await, so that the code touching those controls runs only after they are built. That holds only when there is an await to hit. In GetAllData the fetch is guarded by Item_Type == "P". If neither branch applies, no await runs, and the method goes straight on into restoring switches and setting ItemsSource while lv_List and the others are still null.

The cleanest fix is to call GetAllData as the last statement of the constructor, after the search layout is built. Then the order is right whether the method awaits or not, and the comment can say what actually holds. I prefer this to adding a null guard inside GetAllData or forcing an await. The real dependency is simply "controls before data", and the constructor order should state that directly. The sibling SNR List page has the same early call and the same assumption, so it gets the same move.

The network fetch itself, either Package/Test_By_Custom_Tid or Package/Test_By_Pid_Only through RestClient<TestsAll>, has no handling. An exception there ends the async void path and takes the page down. I'll wrap both branches in a try/catch and show the same "Internet Error" alert used on the other screens. After the catch, execution falls through to the restore step and the ItemsSource assignment with whatever lst_data_main holds. I still need to check that the later code copes with a null or empty list rather than throwing there instead.

In MySwitch_Toggled, an Snr_list entry is identified only by Item_Id (the test Id as a string) plus LISId (Temp). new_snr_list carries entries for more than one patient; the restore step already filters "for this patient". So the add check can see another patient's entry and skip adding, the look check can report the test as present, and the remove path's FirstOrDefault can delete another patient's row. Each of these three lookups needs Patient_Name == myPatient.Name as well. The doc comment and inline comments should then say the pair is unique within this patient's entries. The "remove only the first match" reasoning still holds because the add check now keeps pairs unique per patient. The sibling page gets identical edits.

Edge cases: the toggle fired by binding when a restored or recycled row switches on must still be a no-op for this patient. The same test chosen for two patients must now produce two entries. Matching by name assumes Patient_Name on each entry is filled in the same way as myPatient.Name when the entry is added. I should confirm the new Snr_list object sets it from myPatient.

Tests should cover several cases. Constructing the page with an Item_Type other than "P" must not throw, and the list must be populated. A failing RestClient call must show the alert and leave the page usable. Toggling a test on for patient B when patient A already has it must add a second entry. Toggling it off for B must remove only B's entry and leave A's untouched.